Edits on the model canvas cannot be taken back. A wrong delete, rename or drag has to be redone by hand, and a deleted element loses its links for good. The tool panel that should open over an element on a right click does nothing yet. Elements also cannot be copied, cut, pasted or given a comment. Wanted: Undo and Redo in the Edit menu, each naming the step it acts on, and Comment, Paste and Tool panel entries there too. A right click should open the tool panel, offering Connect, Delete, Copy and Cut.

Today the control changes the canvas directly and remembers nothing. AddItem builds and styles a shape, Connect adds a link, and RenameSelectedItem writes shape.Text. DeleteSelectedItems deletes every selected shape. Each then calls ModelChanged. Nothing keeps the old state, so there is nothing to go back to. Dragging or resizing with the mouse leaves no trace in the control at all. The radial tool panel form exists, but nothing opens it and its items raise no command the control listens to.

For undo I'll keep two stacks of UndoRedoEntity, one for undo and one for redo. Every edit path goes through a single Record(type), which pushes a new step and clears the redo stack. Each step carries the ItemUndoRedo records it touched. Its CallMeAfterUndo and CallMeAfterRedo delegates call one Replay method with a direction flag. This seems better than writing separate undo code in each edit method: add and delete are mirror images, so a step for deleted items is "present" exactly when an added step is not. Move, resize, text and comment changes just pick the new or old values. Before pushing a step, Record asks the Doc to save the matrices and experts, and Undo restores them. The Doc keeps only one such snapshot, so whether judgements come back correctly after several undos still needs a look.

Rename and the new comment command share SetItemText, which records the old and new text. Mouse moves and resizes I can't see while they happen. Instead, on MouseDown I snapshot every shape's Rectangle, and on MouseUp I compare. Every shape whose bounds changed goes into one MoveResizeItems step, so a drag of several shapes undoes as one. A paste adds several shapes through AddItem. To make it a single step I set m_Recording, and while it is set Record returns that step instead of pushing new ones. If nothing gets pasted, I pop the empty step. New, Open and questionnaire import call ForgetSteps, because old steps refer to shapes that no longer exist.

Delete needs care. I record the selected shapes first and then every link on their connectors, each link once, so that undo re-adds the shapes before it reconnects them. Re-added shapes take their old ShapeID, so later steps that find shapes through ShapeByID still resolve. Redoing a delete removes the shapes in order. A link to a deleted shape is already gone by the time its own record is replayed, so the link branch checks that from and to are both non-null.

The tool panel sends its commands through EventAgency.sendEvent with ToolPanelMessage values. That event is static and reaches every page. So CarryOut acts only when this page's panel is visible, and Dispose unsubscribes the handler. The panel opens over the shape under a right click, or at the cursor when there is none. Connect links the other selected shapes under that target and stops at the first refusal. The panel hides once the pointer is farther than ToolsPanelPara.MaxDistance from its centre. The clipboard is a static list, so pages share it. Outside this control, the panel's designer needs click handlers on its four items, and the app's Edit menu needs Undo and Redo entries that name the step and are disabled when there is none, plus Comment, Paste and Tool panel.

Tests should pin down the following. Undo of an add removes the shape, and redo brings it back with the same ShapeID. Undoing a delete restores both the shapes and their links. A drag undoes in one step to the old bounds. A paste undoes as a single step. A fresh edit empties redo. Opening or creating a file leaves nothing to undo.